In the product details page, the address string passed to the client-side saveAddressString and saveAddressString123 scripts is JavaScript-encoded separately at each call site. I want the string encoded once before it is used, so the three scripts can't drift apart if one is edited later.

Right now, after script2 and script3 are closed, the code builds one or two startup scripts depending on whether Session["SalesVisitID"] is set. Each one embeds str through its own HttpUtility.JavaScriptStringEncode call. That is three copies of the same call. If someone adds another script or changes one of them, they could easily leave one raw string in a single-quoted JavaScript literal.

I'll reassign str to its encoded form once, right before the session check, and use the plain variable in script1, script4 and script5. The output is the same as before for both branches. One thing to check: any code after this point that uses str now gets the encoded value, so I still need to look for later uses in the method. A test should feed in a value with quotes, backslashes and newlines and confirm that each registered script carries the same single-encoded text, not double-encoded text.